After the Word template splash view model is disposed, it still updates its status message when splash status events are published. It should react to status and append events only until it is disposed, so stale splash instances stop changing and stop lingering as subscribers.

Right now the splash view model subscribes with inline lambdas, s => StatusMessage = s and s => StatusMessage += s. UnSubscribeFromEvents builds fresh lambdas that look the same. Those are new delegate instances, so the unsubscribe probably never matches the subscribed handlers, and the subscriptions survive disposal. WorkspaceViewModel has the same pattern for CloseTutorialPaneEvent with () => IsTutorialPaneVisible = false. I could store each lambda in a field, but named private methods are simpler. Method group delegates on the same target and method compare equal, so unsubscribe removes exactly what was added. I'll keep the setter-based behaviour of append, so text is added to what is currently shown.

The test should publish a status event and an append event and check that the message is "Loading.". Then, after Dispose, a new status event should leave the message unchanged. That assumes Dispose goes through UnSubscribeFromEvents, which I still need to confirm in the base class.